The drill trigger scripts snap the flatbed truck to a stored position and rotation while it sits in each mission zone. They rebuild a vector from its own components each time instead of just using the stored value. That adds noise in code that runs every physics step. The same cleanup is wanted across all drill points.

In drill14's OnTriggerStay, when the collider is tagged "Mission73", the code writes the truck's localPosition and eulerAngles. For each it builds a new Vector3 out of pos.x, pos.y and pos.z, or rot.x, rot.y and rot.z. Vector3 is a value type, so assigning pos or rot directly copies the same three components. The result is identical and it reads as what it is, pinning the truck to the stored pose. I keep the GameObject.Find calls and the per-step reapplication. Caching the lookup or moving the snap out of OnTriggerStay would change behaviour or scope. This cleanup should stay purely mechanical.

The same pattern sits in the other drill scripts: drill, drill2, drill4 through drill12, and drill15. I apply the same edit there so they stay uniform. I still need to check that pos and rot are declared as Vector3 in each script. Nothing testable changes. The only thing worth checking is that the truck still locks to the same spot in each mission trigger.